The enum that tags each layout constraint with its kind is called `NP3`. The name says nothing about what it is, so the constraint code, the separation checks and the cell filters are hard to read and review. It should get a descriptive name and behave exactly as before.

Today `Constraint` keeps its kind in a private `data` field typed `NP3`. The private constructor, `Create`, `GetData` and `SetData` all use that type. Elsewhere, code compares `GetData()` against members like `cPY`, layout stages override `JNT9()` to return their kind, and the grid cell filter's `ENTL` overloads take an `NP3` type. The name hides the enum's purpose. I'll rename the enum to `LayouterConstraintKind` and update every signature and member access. I'll leave the member names (`cPY`, `vPG`, `EPl`, and so on) and the `sbyte` backing type alone, so values and behaviour stay the same. The enum's note that `cPY` and `kPu` share the value 1 still holds after the rename.

A plain type rename is lower risk than also renaming members or the `data` field in the same pass. Every reference has to move together or the build breaks. That covers the constraint class, the `PendingSeparation` and duplicate-check code, each `JNT9` override, and the `ENTL`/`IsIgnored` filter. The compiler will catch any I miss. Tests should only confirm that constraint kinds and the duplicate-separation checks behave as before.